The web server bridge code uses opaque names such as a method called `Get` that actually builds the server configuration, and string-table getters numbered `GetCachedText0` through `GetCachedText8`. Readers cannot tell what these do without tracing them. I want names that say what they do, with behaviour unchanged.

In the server class, a private method named `Get(WebServerSettings)` builds the `ServerConfig`. It prepends a `CeenLoggerAdapter`, adds the configured HTTP modules and falls back to static files. `Serve` calls it as `this.Get(settings)`, which reads like an HTTP fetch rather than config construction. The logger name comes from `StringTable.GetCachedText5()`, which says nothing about its role. I'll rename the method to `CreateServerConfig` and update the call in `Serve`. I'll switch to the string table's getter under its descriptive name, `LoggerName`.

Because the table getters are renamed all at once, every caller has to move in step: the manifest builder, the logger adapter's error message pieces, and the tests that look texts up by getter name through `Text(...)`. Any other callers still need a check. Slice offsets and lengths stay as they are, so the decoded strings are unchanged. The existing logging test should keep passing. It checks that info and error lines carry the logger name and that the error message starts with the prefix, path, separator and exception message.